The comment above the InvariantMessage formatting for FailedToLoadTheConfigurationPagePlugin misstates the risk. It says placeholders in "one resource file" must match across cultures. The second string.Format actually reads only the invariant resource, so the comment should say that. Otherwise maintainers learn the wrong rule when editing resources.

The code checks whether PelneRexExceptions.Page.Culture is the invariant UI culture. If it is not, it formats InvariantMessage a second time. It gets that text from ResourceManager.GetString with CultureInfo.InvariantCulture and passes the same arg0 as the localized call. The comment says a placeholder change in "one resource file" must be copied to every culture's file. Read literally, that covers editing any translation, but this call only ever reads the invariant text. So the comment should name the invariant resource file as the one whose placeholder edits must reach every culture's file, or String.Format throws here only under non-invariant cultures.

Several other generated exception and validation helpers carry the same kind of comment, some still describing a lookup without a culture argument. Those need the same correction so they all describe the invariant lookup consistently. This is a comment-only edit, so behaviour does not change and no test is needed for it. A resource-consistency test that compares placeholder counts between the invariant and translated files would probably be worthwhile separately.